Two problems. Searching sensors with the "no type" value selected does not combine correctly with the property-based filtering, so the query is wrong or fails. Separately, the sync-date check crashes when a record has never been synced. Both should just work.

In the sensor search, the query starts as "select sensor.* from sensor". When PropertyValue equals value0, it currently appends only "where sensor.typesensor_sensor is null". The other branch probably joins property_sensor and leaves the where clause open for more conditions. The code that follows likely appends property_sensor conditions that expect that join and a trailing "and". So the value0 case should also inner join property_sensor on sensorid and end with "and". I still need to check that every path after this appends a condition, so the statement never ends on a dangling "and". A test should run the value0 search with property criteria and confirm it returns untyped sensors that have matching property rows.

In the sync check, after the empty-result guard, the code calls DateTime.Parse on ffds.Rows[0][dateSyncPID].ToString(). When that column is DBNull, the string is empty and Parse throws. Parsing with TryParse would hide real format errors. Instead I will check explicitly for DBNull.Value and return 0, the same result the method already gives when no rows come back. A test should pin down that a row with a null sync date returns 0 instead of throwing.